The cursor-selection code in the globe control is hard to read. Inside each case of the cursor switch, and in the two helpers that build a cursor from a bitmap, the locals carry numbered names such as memoryStream2 through memoryStream6, bitmap2 through bitmap4, and hicon2. The numbers mean nothing, and they suggest the variables are related when each case is independent. I want plain, meaningful local names throughout these methods so the code is easier to follow and maintain. Cursor behaviour, the resources loaded, hotspots and disposal order must stay exactly as they are.

Today the switch that picks a cursor by mode builds each cursor in its own braced case block. The stream-based cases (2, 3, 4, 11, 13) wrap a resource byte array in a MemoryStream and pass it to the Cursor constructor. The bitmap cases (12, 14) fetch a Bitmap resource, call GetHicon, dispose the bitmap and build a Cursor from the handle. Case 15 hands a bitmap to SetBitmapCursor with a 3,3 hotspot and then disposes it. Every one of these locals except the hicon in case 12 has a numeric suffix that grows from case to case, as if each name had to be unique across the whole switch. It does not.

The numbering is not needed because every case body sits in its own braces, so each block is its own scope. C# still forbids a nested local from shadowing one in an enclosing scope. So before I reuse the plain names memoryStream, bitmap and hicon in every case, I need to check that none of them is declared outside the switch in the same method. The compiler will report any clash. Case 1 probably already uses memoryStream, given that the sequence here starts at 2.

The hotspot helper that loads a Bitmap from strImagePath is the one place where reusing a name will not work. The outer `bitmap` is declared at method scope and stays live inside the `nHotX >= 0 && nHotY >= 0` branch, where it is drawn onto a second, double-sized bitmap. That second bitmap cannot also be called `bitmap`. I will name it `canvas`, which says what it is: a transparent surface twice the width and height, with the source drawn offset by the hotspot. In both branches of that helper, and in the else branch of the method that calls cursor.GetHicon, the handle becomes `hicon`. This is legal because the if and else blocks are sibling scopes. I will leave those methods' single-word outer names alone.

I am deliberately doing a pure rename and not folding the repeated stream-to-cursor or bitmap-to-hicon code into a helper. That would change structure and make this change harder to check as behaviour-preserving. The order of the calls must stay the same: GetHicon before Dispose, Dispose before the Cursor is constructed, and GC.KeepAlive(this) after assigning Cursor. The existing comment in case 12 about the icon handle being owned by the Cursor stays with its code. The MemoryStream instances are still never disposed, and no calls are added or removed anywhere, so nothing about resource lifetime changes. The resource names Cursor_HandDrag, Cursor_HandRoll, Cursor_ForeFinger, Cursor_MoveObj, Cursor_RotateObject, Cursor_ElevateObj, Cursor_ScaleObject and Arrow3D2, and the hotspot arguments, stay exactly as they are.

No other file should need to change, because all of these are locals. Nothing outside the methods can refer to them, and no signatures or fields are touched.

For verification, a clean build is the main check, since any scope collision shows up as a compile error. Beyond that, a test or manual check should cycle the control through each cursor mode, including 2 through 4 and 11 through 15. It should confirm that a non-null Cursor is assigned each time and no exception occurs. It should also load an image through the hotspot helper twice, once with non-negative hotspot coordinates and once with a negative one, so that both the canvas branch and the direct-GetHicon branch run.